TMultiReadExclusiveWriteSynchronizer is tagged as belonging to the Elrevia.Vcl.SysUtils unit, yet it is declared in the plain Elrevia.Vcl namespace. Sibling SysUtils types such as EOSError are being moved to Elrevia.Vcl.SysUtils. This class should move with them so the unit's types can be found in one place. Its class-reference methods should keep working, and their signatures should use the concrete class reference type.

Today the synchronizer sits in Elrevia.Vcl even though its TUnitName says Elrevia.Vcl.SysUtils. Its ClassType, ClassParent and InheritsFrom are written against TClass, with ClassParent and InheritsFrom taking a bare MetaClass as Self. Everything delegates to TObjectHelper. I'm moving the class into Elrevia.Vcl.SysUtils to match the unit name and the sibling types. After the move, the unqualified MetaClass could resolve to a different type than it does now. So I'm adding a file-level alias that binds MetaClass to the class's own nested MetaTMultiReadExclusiveWriteSynchronizer. That is more explicit than relying on lookup order. The related file had the same kind of problem: inside the new namespace it now spells out System.Convert.

I'm also switching the signatures from TClass to ClassReference and keeping the TAliasType(typeof(TClass)) attribute. The metadata still reports the alias, but the code uses the concrete type directly. Callers that name the class as Elrevia.Vcl.TMultiReadExclusiveWriteSynchronizer, or use a plain Elrevia.Vcl import, will probably need updating, and I still need to search for them. Tests should check three things. The type resolves under Elrevia.Vcl.SysUtils. ClassParent and ClassType return the same values TObjectHelper gives. InheritsFrom still reports true for an ancestor class reference and false for an unrelated one.